The arcade level select still refers to the old name for "no score rank". Now that the ScoreRank value is called None, the screen has to use that name so the project builds. Stages that are not yet cleared must keep showing no rank.

For each level entry, ArcadeLevelSelectController works out a scoreRank. When the stage is below maxUnlockedStage, it calls level.ComputeScoreRankFromHighScore(highScore). Every other stage, meaning the highest unlocked stage and all locked ones, gets the "no rank" value, written today as ScoreRank.Unranked. That member is probably now named ScoreRank.None, which leaves this reference stale. The fix is to switch the fallback to ScoreRank.None. I'm not adding a fresh sentinel or a nullable rank, because the enum already carries a no-rank member and the rest of the code presumably checks for it.

The condition stays strictly less-than, so the current frontier stage still shows no rank even when it has a high score. The unlocked and showFill logic is unchanged. Two things still need a look: any other uses of Unranked in the project, and whether ScoreRank gets serialized by name anywhere. A test should check that a stage below maxUnlockedStage shows the computed rank, and that a stage equal to or above it shows ScoreRank.None.